The download and update code in the EVMETOR.DownLoad updater has collected small bits of clutter. There are temporaries that are assigned and then returned at once, and a version.xml path that is rebuilt right beside a variable that already holds it. There are also `.ToString()` calls on values that are already strings, a `Path.Combine` nested inside another for a single segment, and a negated null comparison. None of this is wrong, but it makes the update logic harder to read and review. I want it tidied so it reads plainly, with no change in how updates are checked, downloaded, applied or logged.

This class checks the cached update against version.xml, marks the download finished, and then copies the temp files over the installed ones. It also reads file version info and merges settings into the client config. Most of it works, but the code takes the long way round in places. The version-info helper stores a `FileVersionInfo` in a local only to return it. When marking the download finished, it pulls `xDoc.Root` into a local just to call `Add` on it. `ExistsConfig` writes its test as `!(... == null)` where `!= null` says the same thing directly.

The most meaningful spot is the version check. After the version in the cache matches, the code rebuilds `Path.Combine(UpdateCachePath, productName, "version.xml")` and passes that to `GetDownLoadedFiles`. There is already a `verFile` in scope, so I will pass that instead. This is the one edit where I am relying on something outside the immediate lines. Before I swap it, I need to confirm that `verFile` in that method is built from the same cache path and product name. If it points anywhere else, the check would read a different file. Keeping one source for the path also stops the two copies from drifting apart later.

In the two file-overwrite loops, `item.TempFile` is handed to `File.Exists`, so it is a string, and calling `.ToString()` before `string.Format` adds nothing. I will drop it from both the user message and the log line, and do the same for `exp.Message` in the catch. One edge case changes slightly for the better. If `TempFile` is ever null, `File.Exists` returns false, and the old `.ToString()` would then throw inside the branch that builds the error message. Without it, the message is formatted with an empty value and the method goes on to request a reload or return false, as intended. The client config path becomes a plain three-part `Path.Combine`, which produces the same path as the nested call.

I considered going further, for example pulling the duplicated missing-file message into a helper. But that would change structure rather than just tidy it, and this work is meant to be behaviour-neutral. The same kind of cleanup belongs in the neighbouring updater files so the codebase stays consistent. That covers the main form's duplicated version helper and row-number painting, the service helpers that return results straight away, stray double semicolons, redundant parentheses in the size arithmetic, and an unused stopwatch in the downloader.

Tests should pin down that nothing observable moves. `ExistsConfig` should still return true when the element exists and false when it does not. The finished-download marker should still be appended under the root of version.xml with value "Y", and the file saved. The version check should read the same version.xml as before and give the same result. The missing-temp-file path should still produce the same message text and the same reload or failure outcome.